Several helpers that show error and warning dialogs, and some logging calls, are cluttered with explicit casts on their arguments, such as a null cast to a view-model type, nulls cast to delegate types, and strings cast to object. It is unclear why these casts are there, and they make the calls harder to read. The calls should read cleanly, and the dialogs and log output should stay exactly as they are now.

In the sign-out helpers (ShowLogoutFail, ShowLogoutFailRetry, ShowForcedLogoutWarning), each call to DialogHelper.Instance.ShowDialogEx passes (BaseViewModel)null as its first argument. The same pattern appears in the blocked-call helper, in the Outlook meeting failure path and in the bad-request handling. The role-permission dialog casts its nulls to Action<int> and Action<NotificationDialog>. LogManager.Instance.LogError gets strings cast to object, and LogInfo gets a string cast to string. None of these casts carries meaning that a reader needs. I want to drop them all at once so the codebase stays consistent, and leave every message, button array, icon and callback untouched.

The real risk is overload resolution. Without the cast, a bare null is ambiguous if another ShowDialogEx overload takes an unrelated reference type in that position. Worse, a more specific overload could quietly be chosen instead. I still need to check the ShowDialogEx overload set, and also check whether LogError has overloads for both (object, object) and (string, string). If it does, removing the object casts changes which one runs, and that could change how messages are formatted. The project has to compile, and every call site must still bind to the same overload. A useful test shows each sign-out dialog and checks that its title, text, buttons, icon and retry callback are unchanged.